Two bugs in the character list screens. First, the long-press level-up does not always stop when the finger lifts. After holding Lv Up on Haru to repeat level-ups and then releasing, a later brief touch can raise Haru again. This also happens with a short press on another row, such as Natsu, and on the support character list. Second, opening an attendant slot and pressing detach right away, before the list finishes loading, fails and logs errors. The slot should clear and show "空". Both cause unexpected level spending or broken UI.

The repeat loop starts after the button is held for 1.5 s. It subscribes to UpdateAsObservable, applies ThrottleFirst of 0.5 s, then filters with Where(InputManager.IsSingleTap), then TakeWhile on distance from startPoint under 30. Lifting the finger only filters frames out and never ends the stream. The subscription therefore stays alive. When a later touch lands within 30 units of the original startPoint, for example on a neighbouring row's button, the old loop levels up the first character again. The fix is to end the stream on lift by replacing the Where with a TakeWhile on IsSingleTap. I put it before ThrottleFirst so the release frame completes the stream right away instead of possibly being swallowed by the throttle window. This applies to both list-item scripts that hold this loop. I also update the comment to say the loop stops on lift as well as on movement.

For detach, the attendant-slot SetUp assigns supportCharaData only inside the LoadSupportCharaInfo callback. UpdateInfo can run before the load finishes, and it probably dereferences the null field. I assign supportCharaData before starting the load and leave the text fields in the callback. This is simpler than queueing or guarding every caller, and I update the comment to match.

Tests: after releasing Haru's long press, a 1 s press on row 1's button plus waiting must leave Haru at Lv 6. The same check on the support list with a second support chara must keep chara 1 at Lv 2. For detach, I open Natsu's slot, detach at once, and then assert Attendant1Id is 0, the slot shows "空", and Debug.Errors is empty.